Each installation in the main window should handle its own update, removal and installation notes. Today that work goes through the data-provider and product-model layers shared across several main-window files, which makes it hard to follow. Notes a product ships should show as steps the user can mark as done.

This file imports GalbeLia.Controls.DataProvider, GalbeLia.Controls.Product.Models and its LicenseServer and Local sub-namespaces, and Brisania.Licensing.Common.Models.Entities.Manager.LicenseServer. The product logic now sits in a product view model inside GalbeLia.Controls.Product, which the file already imports. Once the handling of a single installation moves there, this file no longer needs those model namespaces. The other main-window files drop the DataProvider and Product.Models.Local imports as well. I remove them here instead of keeping them unused, so the namespaces can probably be removed or shrunk later without breaking this file. The remaining usings stay as they are, including the File and MessageBox aliases.

This file only needs its usings changed, but I still need to check that nothing left in it refers to a type from the dropped namespaces, such as a DataProvider class or a local or license-server model. Any leftover reference would stop the build, so I have to search the whole file, not just the import block. A type name that exists in two imported namespaces would already be ambiguous and stop the build, so importing fewer namespaces would not make it resolve differently. The check is that the project builds cleanly, and that updating, removing and opening installations from the main window still work.